The skin keeper needs to update any landscape slot footer, the old one or the V2 one, through a single contract. Right now it can only reach each capability separately, through ISlotFooter, ISkinableFooter, ISkinEntranceUi and IFooterFeaturesUi. The existing landscape FooterUiControl must satisfy that combined contract so it keeps working alongside the V2 footer.

FooterUiControl already implements ISlotFooter, ISkinableFooter, ISkinEntranceUi and IFooterFeaturesUi, plus the wheel-icon, ultra-bet and bet-index-walkthrough footer interfaces. A new ISlotFooterBase interface in Slots.Common.SlotUi.Footer combines exactly those four. It lets the skin keeper hold one reference for whichever landscape footer is active instead of casting to each interface. C# does not infer an interface from its members, so the old footer has to declare ISlotFooterBase explicitly, even though it already meets every requirement. I add it right after UiControl. ISlotFooter and the others stay listed; they are now redundant, but the list stays readable and callers that type-check those interfaces are unaffected. No members change.

The V2 footer probably needs the same declaration. Anything that resolves the footer as the base type still needs a look. A test should check that FooterUiControl is assignable to ISlotFooterBase.